When a diary file is opened, the journal sounds play and the video is queued on the PC0B operating system, whatever station the player is actually using. Opening a diary from any other console gives its feedback and playback on the wrong machine. Both the locked and the unlocked paths should act on the console the player is at.

Right now the diary-open handler takes PrgJournalTaldalor and PrgVideoPlayer through ProgramsF.GetAByOS with the fixed IFSCL.OSTarget.PC0B. On a locked file it shows the unlockInStoryMode popup and plays sonJournalFH_openFileLocked. Otherwise it plays sonJournalFH_openFile and queues diaryFile in the video player. All three calls are pinned to PC0B, so on another console the sound and the video land on a screen the player isn't looking at. The fix is to resolve the OS at call time with IFSCL.RealWorld.Pupitre.GetClosestOs(). The picture-file handler is moving the vocal synthesizer from OSTarget.display to the same call, so the two stay consistent.

I want all three calls to use the same resolution. I'm keeping the repeated calls rather than caching the result. One thing still needs a look: whether GetAByOS returns null on an OS that has no journal or video program. A test should open a locked and an unlocked diary from a console other than PC0B and check that the sound and queued video appear on that console.